The guild search popup file still imports a long list of namespaces it no longer uses, left over from Swift, SwiftCore, ClientCommon and the Logic feature and table layers. This clutters the header, hides which layers the UI really depends on, and makes future dependency cleanup harder. Only the needed imports should remain.

The file in the NGameObject.NControl.NGuildSearchPopup namespace imports Swift.Infra.Any, Swift.Infra.Container, SwiftCore, ClientCommon.Display, Logic.NFeature.Guild, Logic.NFeature.Item, Logic.NFeature.Item.Selector, Logic.Static, and two Logic.NTable.NFlyweight namespaces. Nothing in the class body seems to reference types from these. What it uses probably comes from the UIBase namespaces, Swift.Infra.Basis, the ClientLogic.Table flyweight namespaces for language, profession and item, and the guild control handler. I am dropping the stale directives and keeping those. Sibling guild popup files get the same cleanup, and a couple of them switch to using static for Logic.NFeature.Guild where that is still needed.

The risk is an extension method or type name that resolves only through one of the removed namespaces. In that case the build fails instead of the behavior changing silently. No runtime behavior changes. A full compile of the client assembly is the check I rely on, and no new tests are needed.